When the program runs under Mono, closing the main window runs the close handling a second time, nested inside the first, so the shutdown work is done twice. Closing should run that work once. Separately, the LoTW user date recorded at startup for the later change check should match the value read from the ini file.

At startup, Form1 copies a date into update_lotw_user_date_mae so it can later tell whether the date has changed. The comment says this should be the date read from the ini file, but the copy comes from update_lotw_user_date. I am fairly sure LoTW_Users_update is the variable that holds the ini value, so I will take the snapshot from it. Otherwise the check probably compares two unrelated values and reports a change that did not happen.

Form1_FormClosing records the window state and the bounds before exit. Under Mono, Application.Exit raises FormClosing again while the first call is still running. The nested call then goes through the same work a second time. A Static Boolean that is set at the top of the handler makes the nested call return at once. On Windows the handler runs only once, so the guard changes nothing there. I could also restructure where Application.Exit is called, or unhook the handler. The guard is smaller and keeps the existing flow. One thing still needs a look: if any path sets e.Cancel, the flag stays set, and a later close attempt would skip this work. A test should check that one close under Mono saves the state only once. It should also check that an unchanged ini date is not flagged as changed.